When a child reaches 50% or 100% of a chapter, the game sends a progress SMS to the parent. Two things go wrong today. If the milestone SMS was already sent, the routine keeps going and may send it again. And when sending fails, the fallback caches pending messages for both milestones, not only the one that was reached. Each milestone's SMS should go out once, and a failed send should queue only that milestone's message.

This coroutine first waits on `mailRequest`. It then checks whether the SMS for this `amount` was already sent, using `GSave.b50Sent` or `GSave.b100Sent`. That guard does `yield return null`, which in a coroutine only pauses for one frame and then carries on. So execution reaches "Not sent SMS so continuing" and probably tries to send again. The fix is `yield break`, which actually ends the coroutine there. I won't rearrange the logic to return early some other way; `yield break` is the one-word fix that matches what the guard already means.

The error branch for a failed `smsRequest` has a related bug. Both fallback blocks run whenever their sent and pending flags are 0, whatever `amount` is. A failed 50% send therefore also writes a "successfully completed" 100% message into `smsText100`, and `cached100Pending` gets set in PlayerPrefs. That would later send a false completion notice. Adding `amount==50` and `amount==100` to the two conditions ties each fallback to the milestone being reported. It is still worth checking where the cached pending messages are resent, to make sure that code expects one pending flag per milestone. A test should cover three cases. An already-sent milestone causes no second request. A failed 50% send sets only `cached50Pending` and `smsText50`. A failed 100% send sets only the 100% cache.